When adding streets is disabled, building the street filter fails if no city is chosen, because the code reads the selected city's region unconditionally. The street selection should still work with no city selected, simply without the default-region restriction.

Today getFilter takes the base filter and, when LpuSettings.AllowAddStreet is false, compares DefaultRegion with the region of the city in cityDependedControl. It casts cityDependedControl.SelectedObject to CITY and reads Region directly. So with no city chosen, SelectedObject is null and getting Region throws. A cityDependedControl that was never assigned would throw the same way. The exception comes from filter construction, so the street control breaks just from being used before a city is picked.

I want to guard the condition itself: check that the control and its SelectedObject are non-null before the cast. Then the default-region filter is skipped, and only the base filter is returned, instead of the filter failing. The combination through Criteria stays as is. Tests should cover three cases with AllowAddStreet false: no city selected returns the base filter without throwing, a null control does the same, and a city in the default region still adds the restriction.